Opening a category's character introduction records the story read under the wrong chapter. The server's read list ends up with an entry that does not line up with the tutorial book the story belongs to. The visit should be logged so that it matches the tutorial book's story, letting read tracking and progress come out right.

Right now the introduction scene reports the visit as story id category + 10, and the guest's stories_read ends up holding (1, 11) for category 1. That 1 is the literal chapter number, but these introduction stories live in the tutorial book, which has chapter id 1. The read list probably identifies it by a different value, likely a zero-based position, so the recorded pair should be (0, 11). The story id part, category + 10, is already correct and stays as it is.

I'll fix how the scene, or the code it calls to report the read, fills in the chapter, rather than adding a special case on the server. Any other caller that passes a chapter number the same way probably needs the same look. The test's doc comment should name the tutorial book and chapter id 1. The test should wait on stories_read containing (0, 11) and on the line-up scroll being active, then check that the background is no longer loading.